The all-signals collection on the installation is lazy: every time someone enumerates it, or counts or indexes it, the whole module-and-function signal query runs again. Callers need a materialized list they can count, index and walk repeatedly, without paying for or risking re-evaluation each time.

Right now AllSignals is a property that returns a deferred LINQ chain. It casts AllModules to ISignalProvider, concatenates AllFunctions, skips providers whose ProvidedSignals is null, and flattens the values. Each enumeration re-walks every provider. AllSignalsNotFunctionDiagnosable is built on top of it, so it repeats that work too. The query can also observe changes made while a caller is iterating. I want to materialize the query with ToList and expose it as IList<ISignal>, so callers get Count and indexing and the result is stable once they hold it. Signatures that take IEnumerable still accept an IList, but callers that bind the property to something other than IEnumerable still need a look.

I'm keeping it a property and not caching it in a field. Caching would go stale when modules or functions change, and I'd have to handle invalidation. The catch is that every property access still rebuilds a fresh list. Callers should read it once into a local rather than calling it inside loops, and writing to the returned list does nothing to the model. A test should check that the list holds the signals of modules and functions, skips providers with null ProvidedSignals, and that the Count matches the flattened total.